In M_GeneralsItem, the local that holds heroInfo.getPosition() is named isOnStage. That name suggests a yes/no flag, but the code compares it to 0 and tests it for being below 0. I want it renamed to match what it holds, so readers don't misread the button and on-stage label logic. Behaviour must not change.

The view code stores heroInfo.getPosition() in an int called isOnStage. It uses that value twice. If it equals 0, the code hides StrengthBtnObj and shows FashionClothBtnObj, and otherwise does the reverse. If it is below 0, the code hides OnStageLabelObj. So the value has at least three meaningful ranges: negative, zero and positive. A name shaped like a boolean hides that and invites a wrong edit such as treating it as true or false. Naming the local after its source, position, is the most honest choice. I avoid a derived name like onStage because I am not sure what each range means for the hero.

This is a pure rename of a local variable, scoped to this method. The comparisons 0 == and < 0 stay exactly as they are, so no other code is affected and no new test is needed. A quick check that no other reference to isOnStage is left in the method is enough. I'm doing it together with similar naming cleanups in sibling model classes.